Editing several events at once in the event editor goes wrong in a few ways. If the priority box is left unchanged, every event's priority is reset to 0 whenever the box shows 0, and a chosen nonzero priority is ignored. Each event's own attachments and links do not reliably survive a multi-edit. Saving can crash with an overflow when the priority box has a value but no selected index. The comment above the multi-select delete also gives a wrong account of how removal works. Multi-edits should keep each event's own data, and saving should never crash.

The single-event save path guards Convert.ToByte(cboxPriority.SelectedIndex) with an OR of "SelectedValue is not null" and "SelectedIndex is not -1". The comment right above it says SelectedIndex can be -1 while SelectedValue is set, and in that case the OR still passes and ToByte(-1) throws OverflowException. Both conditions have to hold, so the operator becomes AND. A test should set a value with no selected index and check that saving does not throw.

In the multi-edit loop, when IsEventPriorityModified is false, priority1 is overwritten only when priority2 equals 0. That writes 0 over every event and drops any nonzero choice. The comment even calls the case reversed from the other fields. I flip the test to priority2 != 0 and rewrite the comment, so 0 now means keep the event's own priority. A test should multi-edit events with different priorities: leaving the box at 0 keeps them, and picking a nonzero value applies it to all.

For attachments and links, the loop calls Clear() on Attachments_localEstore and Links_localEstore before refilling them from each event. If those collections are handed to the event being saved, which is probably the case, every event shares one instance. Clearing it for the next event then wipes or replaces the previous event's lists. Making a new ObservableCollection on each pass breaks that sharing, where Clear() cannot. I still need to check where these fields are read after the loop, in case something holds the old instance. A test should confirm that each event keeps its own distinct attachments after a multi-edit. The rewritten delete comment will claim that GetSelectedIndicesEvent yields indices from the highest down and that rows follow MainWindow.Events order. I should confirm both before relying on the corrected wording.